The LINQ lambdas in the access-record report query use a bare underscore as their parameter name. That reads as a discard, which makes the grouping chain harder to follow. It also clashes with the naming used elsewhere in the access-control code. The lambdas should use a conventional named parameter, and the query results must stay exactly the same.

In AccessRecordReportAppService the subquery groups the records from RecordRepository by BrushNo and the year, month and day of ClientTime. It counts each group, then groups that result by BrushNo to get a DayCount per card number. Both GroupBy lambda parameters in that chain are named `_`. In C# the underscore usually signals a discard, yet here it is dereferenced over and over, so a reader has to stop and check. Analyzers may also flag it. The face-module provider has the same pattern written as `@_`, so I'm renaming both to `x` for consistency.

This is purely a rename. The grouping keys, the projections and the ToListAsync call through AsyncExecuter stay as they are, so the translated SQL should not change. I'm keeping the short `x` instead of longer descriptive names so the long one-line expression doesn't grow. The existing report tests, or a quick check that the per-BrushNo DayCount values match what they were before, should be enough.